When a player enters multiplayer from the confirm panel and then presses Back, the disconnect that Back triggers is treated like an unexpected disconnect and queues an error notice. Leaving on purpose should only show "Disconnecting from online services..." and queue no warning.

The disconnect handler picks a message from the DisconnectCause. ClientTimeout gets a timed-out message. DisconnectByDisconnectMessage returns early, so it shows no notice and also skips the debug log. DisconnectByClientLogic, which is probably the cause Photon reports when our own code calls disconnect, is not in that early-return group. So it falls through to some other branch and queues a notice on the informer, right after Back has already said "Disconnecting from online services...". The fix I want is to add DisconnectByClientLogic to the same silent case and update the comment to say Back causes it. I prefer this to a "user requested leave" flag, because the cause already carries that intent and a flag would need resetting on every path. One side effect: any other disconnect we start in code also goes quiet, which is probably what we want.

For the test, I extend the existing multiplayer marker test. After the confirm panel appears, it clicks Enter Multiplayer, clears the informer queue, then clicks Back. It asserts that PhotonNetwork is disconnected, that InfoText reads the disconnecting message, and that the informer queue count is zero.